When an absorption episode ends, the evaluation that reports the End event gives no side (ActiveSide comes back as None). The microstructure feed drops side-less events, so the "absorption ended" row never shows. The End evaluation should carry the side of the episode it ends.

Right now Evaluate handles End inside the Active branch. It records the duration, then sets _state to Idle and clears _armingSide before the snapshot is built. reportedSide is computed from _state afterwards, so on the End evaluation it always comes out None. The duration is already reported for the episode that ends, and so is its peak strength. Only the side is lost, because it is wiped before it is read. I can't simply move the reset later, since the Idle transition has to happen on that evaluation. So I'll save the ending side in a local variable just before clearing it. Then reportedSide checks for End first and uses that saved side, and otherwise keeps the current Active/Arming/None logic. Every other evaluation reports exactly what it does today.

The doc comment on AbsorptionLive says ActiveSide is None while idle. I'll update it to say the ending evaluation is the exception. For a test, I'll drive the calculator the way the feed does. Buying at the ask while the mid holds should start a buy episode. Once those prints age out, the End event should come back with ActiveSide set to Buy, not None.